When a grid cell's new value is posted with Enter, the view's Cancel does not always roll it back. Some controls write the value into the data themselves before the adapter commits. That write happens outside the view's automatic change set, so Cancel leaves it saved. Cancel should undo such edits.

Today the adapter's commit path opens the change set itself. It checks View.AutoChangeSet, checks that the application is connected and that no change set is active, then calls application.BeginChangeSet before the write transaction. The view has its own BeginChangeSet with the same guard, but it is private. The trouble is the timing. A control such as the grid can store the edited value directly when the user presses Enter, before the adapter's commit runs. That write is not inside any change set, so the view's Cancel has nothing to roll back. The change set has to open as soon as editing starts, and RaiseDataChanging is the hook for that.

I'll make the view's BeginChangeSet internal and call it from both RaiseDataChanging and the commit, which removes the duplicated condition. In RaiseDataChanging I guard the call with IsAssigned, since there may be no view yet. The grid test should post a name with Enter, press Cancel, and assert that the old name is still saved and the new one is not.